The family document class and the code that edits a loaded family each carry their own copy of the "add missing shared parameters in one transaction" loop. The two copies can drift apart. The family-editing caller also needs to know whether any parameter was actually added, and the existing routine cannot tell it. I want a single implementation that all callers share and that reports whether it made a change.

Right now addSharedParameters opens a "Add shared parameters" transaction on m_familyDocument and resolves each CSharedParamId through CParamDefs. If any external definition is missing, it rolls back and returns false. Otherwise it adds each parameter whose guid is absent as an instance parameter in PG_GENERAL. The family-editing code repeats this loop inline. Its copy skips parameters that are already present and sets a changed flag, because a later `if (!changed)` branch decides what happens next. Returning only a bool cannot carry both "failed" and "nothing changed", so the logic stays duplicated.

I will move the loop into a helper that takes a `ref bool changed`. It sets the flag only when AddParameter runs. addSharedParameters becomes a thin wrapper with a dummy flag; its cat and partClassId arguments stay unused. The caller replaces its loop with one call and keeps its own close-and-return-false on failure. A test should pin down three cases. If every parameter already exists, the call returns true and changed stays false. If one parameter is missing, it is added and changed becomes true. If any definition is missing, the call returns false and nothing is added, including parameters listed earlier.